In the ForceField3Y3 setup code, the visual sphere's scale is routed through a throwaway local variable that only copies sphereRadius. This makes it harder to see that the sphere is sized by the radius field. The sizing should read directly from sphereRadius, with no change in behaviour.

In the setup code, sphereRadius is set to 1.8f. A local float sc is then assigned that same value and used for all three components of the sphere's localScale. The local adds nothing: it is not changed, not reused, and not named any more clearly than the field it copies. It is a small readability cost, since a reader has to trace sc back to see the sphere is sized by sphereRadius. I will drop the local and pass sphereRadius straight into the Vector3.

I am deliberately not reconsidering the scaling itself. A primitive sphere of unit scale may not have a radius of one, so scaling by the radius could be a separate question. Changing it here would alter how the field looks, and this is meant as a pure cleanup. The resulting scale stays the radius value on each axis, so a check only needs to confirm the sphere's localScale still equals sphereRadius on x, y and z. The position, shadow-casting and shadow-receiving settings that follow stay as they are.